The fate activity test sometimes passes its "Go is ready" check too early. After a hero is picked, it waits for the draw's state and then for the Go button to become enabled. If the reply that starts the deal, and disables Go, arrives a frame after the draw's state, the test sees Go still enabled from before. It then clicks before the cards have dealt. The test should wait for the deal to actually begin.

Right now the test picks the hero and waits until mgr.currDrawCardSid matches the hero, fateAwards holds 8 entries and remainDrawNum is draws - 1. It then waits up to 25 seconds for Btn_Go's UIButton.isEnabled. The draw's state and the reply that begins the deal are separate steps, and the deal reply may land a frame or so later. In that gap Go can still read as enabled, so the second wait returns at once. The test then clicks Go while the eight cards are still turning face up, which makes it flaky.

My fix is to look up the UIButton once and extend the first wait so it also requires !go.isEnabled. That way the test knows the deal has started before it waits for Go to come back. The second wait then reuses the same button instead of doing a fresh Play.Find every frame. I'd rather not add a fixed frame delay, because that guesses at timing instead of waiting for the state itself. The 5-second limit should still cover both steps. Nothing else has to change. What the test now checks is that Go goes off and then on again across the deal.